The data-file upgrade code for old server configurations no longer builds. The shared permission enums, buffer types, progress stages and tree and extension helpers it relies on have been renamed or reshaped across the project. Older configuration files still have to be migrated when the server loads them. Each role must keep the client rights it had, general permissions must still gain the rights that are always granted, and the managers section must still be found. Please bring the upgrade path in line with the current vocabulary so that existing installations keep loading.

The upgrade routines turn old role data into the current permission model. GetBaseClientAccess reads the role's obsolete DataAccessPermissions and builds a MonClientAccessPermissions value through an Add helper. The per-area blocks for security, devices, tags, time series, stores and scripts then grant static-property and state-machine access from area-specific flags. Elsewhere, the general-permissions fix-up ORs in three fixed rights. The integer-type pass walks Tags and TagGroups with a DepthFirstAction extension. The managers step loads the Managers buffer, and the top-level update sets an Update progress stage. Every one of those names has moved, so this file has to follow the contract.

For client rights I am switching from the Add helper to plain |=. The types are flag enums, and the call sites elsewhere already combine them directly. Keeping a private Add shim would hide the rename rather than adopt it. The new mapping is as follows. Old Read becomes ReadValue and Write becomes WriteValue. The always-granted pair is now Browsing and ReadDiagnostic, and the doc comment on GetBaseClientAccess has to say so. The obsolete WriteDiagnostics flag grants WriteDiagnostic. The obsolete flag that used to be called Invoke is now named Browsing, and it grants Execute. That pairing reads oddly, so I should check the obsolete enum's numeric values before trusting it. A stored role only carries numbers, and the check has to hit the same bit as before.

The per-area grants follow the same pattern. What used to be AccessToStaticProperties is now ReadSetting. Security needs both UpdateRole and UpdateUser, and the comment above that check changes to match. Devices need UpdateDevice, tags UpdateTag, time series UpdateTimeSeries and stores UpdateStore. Scripts need both UpdateModule and UpdateExpression. StateMachineControl becomes Execute, granted from the device flag RunCommandObsolete or the script flag ExecuteExpressionObsolete. A missing area property still falls back to None, so such a role gets only the base rights. The result is still written back as a long JValue. In the general-permissions fix-up, the three always-added rights become UpdateSettings, ConnectOrSync and Restart. Their logic stays the same: test HasFlag, OR the flag in, and replace the property value.

The tree walk now goes through the static MonTreeUtils.DepthFirstAction with an explicit PreOrder traversal and JToken as the type argument. The old extension call named no order. Pre-order probably matches the lazy integer fix-up, which rewrites nodes on the way down, but that assumption needs a look. Children are still snapshotted with ToArray, so the fix-up can replace nodes during the walk without breaking the enumeration.

The managers step reads MonBufferType.Defaults, both when loading sections and when indexing the tree by the buffer name. The buffer mapping now places every manager type under Defaults, so this is where they live. The progress stage becomes DATAFILE_MIGRATION, in line with the server's PROJCONFIG_UPDATE.

A test should run a legacy role through the upgrade and check the exact resulting flags. It should cover:
- a role with old Read and Write gets ReadValue, WriteValue, Browsing and ReadDiagnostic, and nothing else;
- a security role with only one of UpdateRole or UpdateUser gets no ReadSetting, while one with both does;
- a script role with both update flags gets ReadSetting;
- device and script roles with the obsolete execute-style flags get Execute;
- a role missing an area property gets only the base rights;
- general permissions end up containing UpdateSettings, ConnectOrSync and Restart.

A file stored at an early version should also come out with its integer tag types converted and its managers found.